The lazy sprite cache in GetUnambiguousSprite is assigned before it is populated. A concurrent caller, or one re-entering during creation, can then see an empty or half-filled dictionary, and the lookup by sitCode fails. The cache should become visible only once it is fully built.

Right now, when _unambiguousSprites is null, GetUnambiguousSprite assigns a new empty dictionary to the field first. Only after that does AmbiguousBlendSprite.CreateUnambiguousSprites fill it. Between those two steps the field is non-null but incomplete. Another caller that reaches the null check then skips creation and indexes by sitCode into a partial dictionary, probably throwing KeyNotFoundException. The same happens if anything inside CreateUnambiguousSprites calls back into this getter. If creation throws partway, the half-built dictionary stays cached for good.

The fix is to build into a local dictionary and assign the field only after population finishes. I prefer this to adding a lock because it keeps the cheap lazy path, and a duplicate build under a race only costs wasted work, assuming creation has no side effects. That assumption still needs a look. A second class has the same pattern and needs the same change. A test should check that a failing creation leaves the field null, so the next call retries.